In the loop that builds skill icons, the local holding each freshly instantiated icon is called `skillRef`, which sits right beside the `_referenceSkill` template and reads like a reference to it. Rename it so readers can tell the new copy from the template, with no change in behaviour.

The loop over `skillList` skips null entries and instantiates `_referenceSkill.gameObject` for each skill. It then sets the tooltip text from the skill's name and description, picks a sprite through `_playerSpecializations`, and finally parents the copy under `_skillContent` and resets its local scale to one. The local holding that copy is named `skillRef`, and next to `_referenceSkill` it suggests the template rather than the new instance. Someone editing this code could easily assume the template is being changed. I'll rename it to `skillObject`, which says it is the spawned GameObject.

This is purely a rename. Every use inside the loop changes: the two `GetComponent` calls (for `TooltipButton` and `Image`) and the `SetParent` and `localScale` lines. The name is local to the loop body, so nothing outside it has to change. The sprite-mapping branch in between probably works through `imageSkill` rather than the GameObject, but I'll check it for any remaining `skillRef` use before compiling. No new test is needed. Existing behaviour such as tooltips, sprites, parenting and the centring/scroll logic after the loop stays exactly as it is.